Some references that point to their target by relative element path are declared as ordinary, non-splittable property descriptors. ProcessRef on a diagnostic design element is one of them. References of this kind need to be splittable so they behave the same as the other relative-path references. We also want a guard, so that a newly generated reference of this kind cannot quietly end up non-splittable again.

At the moment, each generated reference property gets its descriptor interface individually. The relative-path entity reference, identified by the EntityRef id {6D179794-FD69-41a8-8ED2-37CC4773DF4A}, is probably meant to always use a splittable descriptor, but nothing enforces that. ProcessRef was typed as IARPropertyDescriptor<IProcessDesign> and not IARSplittablePropertyDescriptor, so it drops out of splitting. I'll change that declaration to the splittable descriptor. Other references carrying that attribute id still need a look, since the test will flag any I miss.

I'd rather not add a narrow test for ProcessRef alone. The test will reflect over every type in the AUTOSARMapper assembly and collect each property whose EntityRefAttribute has that id. It then asserts that the list is not empty, so a renamed id or moved assembly can't make it pass vacuously. It also asserts that each property type is assignable to IARSplittableDescriptor, and reports the declaring type's name on failure so the offender is easy to find. GetProperties returns only public properties, which is probably fine for generated interface members, but I should keep that limit in mind.